The tooltip control no longer builds against the current framework. `Priteza.Framework.Get` is now a static class rather than a namespace. The file still imports it as a namespace and calls `SkinManager.GetIconById` unqualified when it loads its arrow, help, info and warning icons. The sibling forms in SanitaryBrowser and the explorer and configurator controls are being moved over to the new shape. The tooltip needs the same treatment so the solution compiles again. Its skin setup should keep picking up the same icons at the same sizes as before.

Today the tooltip's skin-application routine resets its colours from `ColorSchema`. It then fetches nine 16-pixel icons: the up and down arrows, each with an enabled variant, plus help, info, info-word and warning, with an enabled variant for warning. All of them go through a bare `SkinManager` that it expects to find through `using Priteza.Framework.Get;`. Now that `Get` is a static class, a plain `using` of it is invalid. The import has to become `using static Priteza.Framework.Get;`, as in the other files. Even then, a bare `SkinManager` probably stays ambiguous. A `SkinManager` reached through `Get` would compete with whatever `SkinManager` the `Priteza.Framework.Skin` import supplies. That is likely why the other files spell the call out through `Get`.

In those other files the shorter `Get.SkinManager` works because they also import `Priteza.Framework`. This file does not import that namespace. It sits in `Priteza.MiroTo.ToolTips`, where a bare `Get` probably would not bind to the framework's class. Writing `Priteza.Framework.Get.SkinManager` in full avoids any question about what `Get` binds to. It also avoids adding another namespace import that could bring in new conflicts. One SanitaryBrowser form already uses the fully qualified form, so this stays consistent with it. The icon ids and the size of 16 stay exactly as they are, so nothing changes at runtime.

I still need to check that the remaining unqualified names resolve to the same things, namely `ColorSchema.ToolTipFormColor` and whatever else in the file came through the old import. The project also has other files still importing `Get` or `Unit` as namespaces, and they need the same conversion. The real check is that the project compiles. Beyond that, a smoke test that applies the skin should confirm each icon field ends up non-null when the skin resources are present.